Chapter names for this site come out wrong or fail. The chapter number and title are parsed from the selected entry of the "cbo_wpm_chp" chapter dropdown, split on " - ". That text is no longer where the parser looks for it. Chapter names should again be built correctly from that dropdown.

Right now I take the selected option from the "cbo_wpm_chp" select and read its InnerText. I split it at the first " - " into chap_num and chap_title, then pass both to Utils.FormatChapterName. The shared Utils is about to register "option" as an empty element in HtmlAgilityPack's ElementsFlags, so the option node will have no inner text. Its label becomes the following sibling text node. Reading n.InnerText would then return an empty string. IndexOf would give -1, and Substring(0, -1) would throw.

I will read n.NextSibling.InnerText in all three places and keep the " - " split as it is. The other site parsers get the same NextSibling switch. I am not reading the option's value attribute because it probably holds a URL or id, not the label. If the label has no " - ", seppos is -1 and Substring still throws, same as before. A test should load an option with "12 - Title" text and assert chap_num is "12" and chap_title is "Title".